FormatedBleMac comes out null or garbled whenever the BLE MAC starts with a zero byte or zero digits. A MAC like 0A:11:22:33:44:55 either vanishes or shows misplaced colons. These addresses should display correctly, in the full six-byte colon form.

Right now FormatedBleMac turns the decimal BleMac into hex with v.ToString("X"), which gives no leading zeros. It then inserts colons at positions 2, 5, 8, 11 and 14. Those inserts need at least 10 hex digits. With fewer, Insert throws, the catch swallows it, and the getter returns null. With 10 or 11 digits nothing throws, but the colons land in the wrong places because the leading zero nibbles are missing. So any MAC whose first byte is 00 or 0x disappears or is mis-grouped.

A MAC is always 6 bytes, so I'll format with "X12" to pad to 12 hex digits. The existing insert positions then always fit, and no manual padding or length check is needed. A value with more than 12 hex digits is not a real MAC and still goes through the existing path. The null and non-numeric handling stays as it is. I'll update the summary so it no longer describes the swallowed exception.

A test should check three things: a value with a leading 0x0A byte gives "0A:11:22:33:44:55", zero gives "00:00:00:00:00:00", and null BleMac still gives null.